Typing anything other than a plain whole number into the additional-value entry, such as "5.000" with a thousands separator, makes the setter throw and can take down the order screen. Such text should count as zero extra, and the total should still update. Cashiers type values freely, so a stray character should not crash the app.

Today the EntryValorAdicional setter recalculates only when the text is not null or empty. It then calls Convert.ToInt64 twice: once to set ValorAdicional, and again inside the LbValorTotal sum. Convert.ToInt64 throws FormatException on non-numeric text and OverflowException past the Int64 range. Nothing catches either, and the summary comment even admits this. So "5.000" or a letter throws from a property setter that the UI binding calls.

I'll parse once with long.TryParse and fall back to 0. Whitespace-only text then also gives 0, so the separate IsNullOrWhiteSpace check isn't needed. The total will use ValorAdicional rather than parsing again, so the two values can't disagree. The empty-string case still skips the recalculation, as before, and IsCheckedPrioridad still handles that. I'll update the doc comment to match. A test should type "5000" and then "5.000" and check that the total falls back to price plus shipping (30000 in the existing scenario) without throwing.